There is no automated check that the KP200 table, opened from its group in the UI, actually writes user edits back to the drive. If editing an entry's parameter and value and pressing apply silently fails to update the drive, nobody would notice. We want a test that proves an edited entry reaches the drive without errors or pop-ups.

The neighbouring tests in this suite follow one pattern. OnDrive seeds a simulated drive, opens a view from ViewGroups(device), finds controls by name, and checks drive state, the collected errors, and the list of shown dialogs. The KP200 group ("CDx_KP200") has no such coverage for writing. I add one test in the same style rather than inventing new harness pieces. It seeds register 13 with "0064" and register 12 with "0005", then looks up the C1FlexGrid named "kp200FlexGrid".

The test first asserts that cell [1,1] reads 100L, which is 0x64, so the table probably decodes that register as a number. It then edits column 1 to "269" and column 2 to "7", clicks "apply_button", and expects register 13 to become "010D" and register 12 to become "0007". Those expectations pin down the hex formatting, the zero-padding to four digits, and which column maps to which register. It also asserts that the errors list and the shown list are empty. No production code changes here, so if the test fails, the cause is in the KP200 view itself, and that still needs a look.